When silent selection swaps main figure controllers for their OtherControls, a controller that directly follows another main controller in the selection list goes unprocessed. It stays selected instead of being replaced. Every main controller in the list should be swapped, whatever order it sits in.

The loop over Toolset.SilentSelectObjects goes forward by index. When it finds an object tagged "FControllerMain", it takes that object's FigureControllerPoints.OtherControls, removes the object from the list, and adds any of those controls the list does not already hold. Removing the item shifts the next item into slot i. The loop then increments i, so that next item is never checked. The existing comment admits this skip. Two adjacent main controllers therefore leave the second one in the selection.

The smallest fix is to decrement i right after the Remove, so the item that moved into the slot is checked next. Iterating backwards is no good here, because the loop also appends controls to the end of the list. The OtherControls added at the end are still visited later, as before. I'll update the comment to match. A test should select two adjacent main controllers and confirm both are replaced by their OtherControls.